Tests that boot the game twice in one run leak state between them. The previous scene's event listeners stay registered, and network reachability carries over from whatever the last test set. The tests want every boot to start clean and offline by default, so the spinner and login flows behave deterministically.

TestEngine.Reset recreates the LoaderManager singleton through reflection and points the engine host at a fresh data folder. It never touches Dispatcher, though, and Dispatcher keeps its listeners in a private static dictionary. GameMain's InitResourseConfig registers listeners there. Once the tests start booting the real first scene through Start.Program.Install and Scene in several facts, the listeners from an earlier scene's objects would survive and fire on objects that no longer exist. The fix is to clear that dictionary by reflection, the same way the LoaderManager instance is already cleared, rather than adding a reset API to Dispatcher.

Reset also needs to put EngineHost.InternetReachability back to NotReachable. One boot helper switches it to ReachableViaLocalAreaNetwork so the hot update runs, and without the reset later tests would inherit that value. The tests should pin down two things. The login-screen tests must pass no matter what order they run in. The spinner test's LAN path must not leak into the offline boot.